In the serializer's read path for the repeated item_data field, the local that holds the existing array's length is named num2. That name gives no hint that it is both the size of the retained prefix and the offset where newly read values go. Give it a meaningful name so this append-on-read logic is easier to read and check.

Here the code reads packed int values for item_data into a list. It then sets num2 to zero when itemData is null and to itemData.Length otherwise. It allocates an int array of num2 plus list.Count, copies the old array to the front when num2 is non-zero, and copies the list in at offset num2. So num2 is really the old length. It sets the array size, guards the copy, and gives the offset. The generic name hides all of that.

I'm renaming it to oldLength in every use. I'm not restructuring the branch into a ternary, even though sibling code uses that form. This should be a pure rename with no change in behaviour, and the null case and empty-list case stay as they are. The matching readers elsewhere should get the same name for consistency, and those likely need a look too. A test should round-trip item_data onto an object that already holds values and check that the result is the old values followed by the new ones.